The background tool has no properties dialog. Today a user cannot choose or change the map background through the tool's settings. They should be able to pick a .msh file, or switch to parameter mode and give a file name, a layer kind and name and a variable structure. The identifier and projection should be editable in the same place. A file in a known library folder should be recorded as library and name, like the other file-based tools, so maps stay portable.

The background tool already holds its state in mFic, mLibr, mID, mNomCouche, mTP, mVars and mPr, plus the IsParametre flag. SetTypeFond reads the kind from the .msh header. But nothing lets the user fill these in through a dialog. The other tools (layer reader, layer writer, image, external graph, page layout) each override SetProprietes. That is the natural hook, so I override it here too, using the existing Formes.FondDeCarte form rather than a bare OpenFile like the simple layer reader uses. The form also covers parameter mode, the identifier and the projection.

I seed the form from the current state. In parameter mode Fond shows mFic, otherwise FichierMSH. I hand it a clone of mVars so that cancelling leaves the structure untouched. Only on OK do I copy values back. The projection is kept only when IsProj is true, otherwise it becomes Nothing. mLibr is reset each time. In parameter mode I parse TP.Text into TypeDeParent, and the label becomes the layer name. Otherwise I call SetTypeFond and return early if it cleared mFic, meaning the header was unreadable. Then, as in the layer reader, a directory that mLibs recognises turns the path into library plus file name, and the label becomes "lib.name".

Edge cases matter. If the TP text does not match an enum member, Enum.Parse will throw, so the form probably has to restrict that choice; that still needs a look. The early Exit Sub also skips F.Close. A test should pin down three things: a library-folder file ends up as mLibr/mFic with the dotted label, a plain path keeps its full name, and cancelling keeps mVars unchanged.